The tab behaviour has no test for closing a tab that is not the selected one. When a background tab is closed, the tab the user is working in should stay selected. Without a pinned check, a later change to tab closing could silently move the selection.

The existing scenarios in this test class use TabPagesController and TabPagesCatalogue directly. One of them already asserts through IsTabPageSelected that "dashboard" ends up selected. There is no scenario yet where the closed tab differs from the current one. I want one test for that case. I open the non-closable dashboard, then "users", then "companies". The last tab opened should probably be current, though I still need to confirm that CreateOrShowTabComponent selects the tab it creates. Then I close "users" and assert that "companies" is still selected.

I build the tabs the same way the other tests do: the dashboard gets an explicit TabComponentMetadata with IsClosable set to false, and the rest come from the catalogue. That keeps the test in line with the others. The test only touches the controller, the catalogue, MainStrings and TabComponentMetadata. No production code needs to change unless the test fails, and if it does fail, the CloseTabPage selection logic is the place to look.